When the SDK utility writes the share image into the Android drawable folder, the file handle can stay open if encoding or writing throws. That leaves the file locked or half-written for later build steps. The stream should always be released, even on failure.

Right now, when shareimg is not null, the code builds a path under Application.dataPath for Plugins/Android/res/drawable-ldpi/shareimg.jpg. It opens a BinaryWriter over a new FileStream with FileMode.Create, writes shareimg.EncodeToPNG(), then calls Flush and Close. If EncodeToPNG or Write throws, for example because the texture is not readable, Close is never reached. The FileStream then stays open until finalization, and on Windows that can lock the file against later writes or asset imports.

The smallest fix is to wrap the writer in a using block so Dispose runs on every exit path. Disposing the BinaryWriter also closes the FileStream under it. I'll keep the explicit Flush and Close inside the block; they are redundant but harmless, since Dispose after Close is a no-op. A try/finally would do the same job less cleanly. The success log stays after the block. A test should make encoding fail and then check that the file at that path can be reopened for writing.